When a module's write request is waiting for its reply, and another module sends a read, the gateway drops that read because writes lock reads out. The write reply then goes to the module whose read was dropped, not to the module that wrote. So the writer never sees its confirmation, and a stray reply lands on a module that asked for nothing. Replies should go to the module whose frame was actually sent to the device. A frame the gateway ignores or drops must not change where the next reply is delivered.

Today the FROM_MODULE$ change handler does nothing unless ENABLE is on. When it is on, the first thing it does is write the changed array index into RANGEADR. Only after that does it decide what to do with the frame. A frame with a four-zero-byte run and function 6 or 16 at byte 8 counts as a write. It sets SETCOM to 1, goes out on TCP_MODBUS, and starts the lockout. A frame with function 3 is sent only while SETCOM is 0. Anything else is ignored. The receive handler uses RANGEADR as the address for the next reply from the device.

The trouble is that RANGEADR is overwritten on every input change, even when the frame is then dropped. Take module 1 sending a write, then module 3 sending a read before the write reply comes back. The read is dropped because SETCOM is 1, but RANGEADR already holds 3. The write reply is then routed to TO_MODULE$[3]. This is exactly the case the lockout was meant to protect, since its comment says it exists so that replies, routed only by RANGEADR, are not confused. So the lockout guards the socket but not the address.

My fix is to keep the index in a local ushort, IMODULE, and use it for the frame checks. I assign RANGEADR from IMODULE only inside the two branches that really call SocketSend: the write branch, next to setting SETCOM, and the read branch taken when SETCOM is 0. The SocketSend calls can keep reading FROM_MODULE__DOLLAR__[RANGEADR], because RANGEADR now equals IMODULE at that point. The code also suggests another route: check the function code first and move the existing assignment below the checks. That would still mean repeating the assignment in both branches, and the frame checks would go on reading through shared state. A local index makes it clear which module this event is about, whatever RANGEADR holds from an earlier frame.

A few edge cases follow from this. A frame with a function code other than 3, 6 or 16, or one with no four-zero-byte run, now leaves RANGEADR alone as well, and that is correct, because nothing was sent. When SETCOM is cleared after the write delay, RANGEADR still points at the last forwarded frame, not the last frame received. I need to update the comment on that reset to say so. The comment above the assignment also has to say that RANGEADR is taken only when a frame is forwarded. This fix covers dropped frames only. Two frames that are both forwarded before a reply arrives are a separate matter, and I leave the comment describing that case.

A test should reproduce the exact failing order against a device it controls. The test starts a listener, enables the gateway, and accepts the link. It then sends a write from module 1 and a read from module 3 in the same batch. An unknown-instance command afterwards serves as a marker that both inputs have been handled. Then it reads the 12-byte write frame off the socket, echoes it back as the reply, and expects it on TO_MODULE$[1]. Before the fix, that echo would show up on TO_MODULE$[3].

The device-level tests probably need a look too. Those cover dimmers, and thermostats commanded while another unit's write is pending. They should confirm that each write still reaches its own register and that the count of polls comes out right.